The ClubcardPage code-behind gets in the way of the view cleanup under way across the project. It carries stale imports and class attributes, and its constructor mixes page setup with building the empty-list template. The empty-list template should be a separate, self-contained setup step, and the page should build cleanly.

Right now the ClubcardPage constructor calls InitializeComponent and then assigns EmptyListViewDataTemplate.LoadTemplate to a lambda. Each call of that lambda builds a fresh grid, image and label, so no views are shared between cells. The class also carries the FFImageLoading Preserve and XamlCompilation attributes. Several imports look unused: the Firebase constants, the API method constants, the analytics service and the FullDish view models. Other views in this cleanup, such as StartPage and PostPage, are losing those attributes too, and the new files declare them once.

I'll move the template setup into its own private method. I'll keep the per-call construction, because sharing views between cells would break rendering. I'll set LoadTemplate through the IDataTemplate interface rather than the direct property, since the direct assignment is probably not accessible. I'll drop the constructor, the attributes and the unused imports. I still need to check that some other partial part declares the constructor, calls InitializeComponent and then calls the new method. Otherwise the empty-list view would never get its template. A check should confirm that an empty clubcard list still shows the grid, image and label.